The game-type values in GameManager.GameType are named inconsistently: some carry a "_MODE" suffix and others do not, and the classic entry's name no longer fits the naming the rest of the code is moving to. The classic value should be renamed to match, and every place that checks for classic mode, including the time-out panel, needs to follow so the project still builds. Players must see exactly the same tips, badges, coin rewards and analytics at the end of a classic game as before.

The time-out panel compares GameManager.Instance.gameType against GameManager.GameType.CLASSIC_MODE in four places. The first decides whether to show the tip with the number of levels left before versus mode: classic mode and currentLevelCount below the count of levelConfigList. The second grants a badge when placement is under 4 and the classic run has not failed. The third adds rewardCoinForEliminationLevel to the gained coins. The fourth sends first-play analytics based on the player's score. Once the enum value becomes CLASSIC, each of these stops compiling, so all four references must change.

I am doing a straight rename and not keeping CLASSIC_MODE as an alias, for example through a second enum member with the same underlying value. An alias would keep two names for one mode and would undercut the consistent naming this rename is for. The same enum clean-up probably also covers SINGLE, which becomes ONE_LEVEL_MODE in the AI Brain, so I will search the whole project for the old names and not only this panel. Any serialized data or scene fields that store the enum by name need a check. Stored by integer value, they are unaffected as long as the order of the members stays the same.

The conditions themselves stay as they are: the level-count bound is still strictly less than, and the placement check is still under 4 together with !isFailedOnClassic. A test should confirm the build succeeds. It should also confirm that a classic-mode time-out still shows the tip, grants the badge and the coin reward, and sends the same analytics as before.